The session overview goes stale when a game process switches to another character. If its rows keep the same order, the list updates them in place. Each row still carries the session object from the earlier scan, so actions on that row act on the character who left. The BBS address cache also mixes up installs that share a config name. It is read from the scan worker and the UI thread without coordination. Rows should always reflect the process's current character.

In the steady-state path of the refresh, when the rows come back in the same order, the code calls UpdateRow on each existing ListViewItem and leaves everything else alone. It does not touch the item's Tag, which holds the RunningInstance. The row is keyed by process, and the same process can load another character, so the text changes but the Tag keeps the old session. I'll look up rows[i].ProcessId in this scan's sessions and, when it is found, replace the Tag before UpdateRow. A full rebuild would also fix the Tag, but it would lose the selection and scroll position that this path exists to keep. The test loads "Dunstan" into process 1, forces a refresh, waits for the row text, and then checks that the Tag's Title is "Dunstan (Warrior)".

The BBS cache has its own flaws. It is keyed by config name alone, so two installs whose configs share a name would return each other's address. The key becomes exePath plus "|" plus config, and the comparer stays case-insensitive. Both the worker and the UI thread call this lookup, and a plain Dictionary can't take concurrent access. I'll lock around the read and the write but not around the INI read itself. Two threads might then both read the same file, which is harmless because both cache the same result. The summary comment needs updating to mention the install.